The two registry-reading properties in Puffin.CS open HKCU\Software\ZenraTro\Puffin and never close the key. The device ID getter and IsOptInImprovePuffin both leave a handle behind on every read, and these properties may be read many times during a session. Each read should release its key handle. What the properties return must not change: the same empty-string and default-true fallbacks apply when the key or value is missing or of the wrong kind.

Both getters call Registry.CurrentUser.OpenSubKey and keep the RegistryKey in a local that is never disposed. The handle is only released when the finalizer happens to run, so repeated reads leave open handles behind. The fix is to wrap each OpenSubKey in a using block and move the rest of the body inside it. OpenSubKey can return null, and a using over a null reference is fine because the generated Dispose call checks for null first. That lets the existing rk == null early return stay inside the block. Every return path then releases the key: missing key, missing deviceId value, a non-DWord isOptInImprovePuffin, and the catch that returns true. The try/catch sits inside the using, so exceptions from GetValueKind are still swallowed and the key is still disposed. I could have added a finally with Close, but using is shorter and is what the other registry code in the project is moving to, where GetPuffinKey and GetDebugGlobalFlagsKey results get the same treatment.

Return values stay exactly as they are: an empty string for the ID when the key or value is absent, res.ToString() otherwise, and true as the opt-in default. Tests need HKCU access, so a useful check is that both properties still return their defaults with the key absent and the stored values with it present. Reading them repeatedly should not grow the process handle count, though that is harder to pin down reliably.